The hierarchy printout and path lookup in Session cannot tell apart siblings that share a name. The editor's cloned sections often have identical names, so a printed path is ambiguous, and Find always resolves to the first active match. Paths should single out a specific same-named sibling, both when printed and when looked up, so every printed path leads back to its object.

Right now Print builds each child's path as parent path plus "/" plus child.name. Find splits a path on '/' and, at each level, takes the candidates with that exact name. It prefers one that is activeInHierarchy and otherwise takes the first. When the editor clones a section, the siblings share a name, so the printed paths collide. Find then returns whichever copy is active first, and there is no way to ask for the second or third. I'll add a "#N" suffix for the Nth same-named sibling, counted in transform order, with N starting at 2. The first keeps its plain name, so existing paths stay valid. Find parses the suffix and takes the Nth match by index, and it uses the active-preference rule only when no index is given.

Edge cases: a real object name can itself contain '#'. I'll split on the last '#' and accept it only when the rest parses as an int and the '#' is not at position 0. Otherwise the whole part is the name. "Name#1" should mean the first one. An index past the end returns null. Tests should cover round-tripping printed paths for duplicate siblings, plain names containing '#', and the unchanged active preference.